This calculator's main window code spells out namespaces in full in a few places: `System.Collections.Generic.List`, `System.Collections.Generic.Dictionary`, `System.IO.Directory` and `System.IO.Path`. Elsewhere the same file already uses the short names `Directory`, `Path` and `File`. The mixed style makes the file harder to read and looks accidental. The wanted outcome is a small tidy-up that writes these types consistently by their short names. Behaviour must not change at all: history saving, the screenshot routine and the sound players should keep working exactly as they do now.

The file refers to `List` and `Dictionary` through their full `System.Collections.Generic` path in three places: the `_players` list of `MediaPlayer`, the static `Sym` table that maps operators to display symbols, and the `lines` list built when saving history to `HistFile`. It also writes `System.IO.Directory.CreateDirectory` in the screenshot routine and `System.IO.Path.Combine` in `Shot`. Nearby code already calls `Directory.CreateDirectory`, `Path.GetDirectoryName` and `File.Create` without the prefix, so `System.IO` is probably already imported and those two prefixes are just noise. There is no such import for `System.Collections.Generic` yet, and that is why the long form appears there.

The fix is to add `using System.Collections.Generic;` beside the other `using` directives and then shorten every fully qualified reference. I could also consider a global using or an alias. But one ordinary `using` matches how the file already imports `System.Collections.ObjectModel` and the rest, and it keeps the change to this one file.

The risk to check is name ambiguity. With `System.Collections.Generic` imported, `List` and `Dictionary` need to resolve without conflicts. `Path` and `Directory` also need to stay the `System.IO` ones and not clash with the WPF `System.Windows.Shapes.Path`, in case that namespace is imported. The file already uses bare `Path` inside the history save code, so that clash is probably not an issue, but it is worth confirming when compiling. The program's output does not change. A compile plus a quick run that saves history and produces the screenshots is enough to confirm it.